The UI tests each carry their own copies of the same helpers: a tap that first waits for the global button lock to lift, a way to read a label's text, a way to build an object's scene path, and the walk from Home through the footer menu to a menu button. The copies differ in small ways; one label reader returns an empty string for a missing object, another throws. Every test should share one version of each, and the friend, option and card tests should run as they do now.

Right now the friend tests go through helpers in EtcScene. TapWhenFree waits on AllBtnControllSystem.IsAllButtonClickCancel and then calls GameFixture.Tap. OpenFriends opens Home and taps the footer's BtnMenu and the menu's FriendBtn by full path, using a Footer constant. FriendTests has a private Label that returns "" when the object is missing. OptionTests has its own TapWhenFree, Free, Done and FromMenu. Jobs13 has its own Tap, PathOf and HomeMenu. Jobs12 has TapShown, Shown, Label and PathOf. They all wrap the same wait on the button lock, which starts when a UIButtonCustom click runs, and the same walk through the menu.

Because of this, a tap that skips the wait can be ignored while the lock holds, and which wait a caller gets depends on which class it is in. The label readers also disagree. Jobs12.Label dereferences GameObject.Find directly and throws on a missing object. FriendTests.Label returns "", so a RunUntil predicate like Label(...).Contains(...) just keeps polling. I want one tap, one label reader and one path builder on GameFixture, and one menu walk. For the walk I'm using Jobs12.FromMenu, with an optional atHome action so that OptionTests can still do work at Home before the menu opens. Jobs13.OpenFromMenu and EtcScene.OpenFriends then become thin wrappers around it.

I'm putting the wait inside the shared tap rather than keeping a separate "tap when free" helper beside a raw tap. A second helper would leave the wrong choice open at every call site. Every current caller that uses plain GameFixture.Tap, such as the tab switches, is probably fine with a wait that returns at once when nothing holds the lock. For the label reader I'm returning null for a missing object instead of "". The predicates inside RunUntil then read Label(path)?.Contains(x) == true. That keeps the polling behavior, and a plain Assert.Equal against a missing label fails clearly instead of comparing against an empty string. The path builder takes a Component, which covers Transform callers, as in the Jobs12 and Jobs13 uses.

There are edge cases. In the empty-search step, the friend test still waits explicitly on !IsAllButtonClickCancel after the tap. That wait is not about tapping: the test is about to assert that no request went out, so it needs the click's handler to have run. It stays. The helper Jobs12.Leave and the end of OptionTests also wait for the lock before going back to Title, because a restart while the lock holds would keep it for good. I need to make sure the cleanup still does that once Done is gone. TapShown also checked that the target was shown and that no request was in flight. I still need to check whether the shared tap should take over those checks, or whether the callers' own RunUntil conditions already cover them.

Other things have to go with this. EtcScene.Open and EtcScene.Press go away, and I need to search for any remaining callers first, probably in the other Etc-scene tests. The same goes for EtcScene.Footer, Jobs13.HomeMenu, Jobs13.Tap and Jobs13.PathOf, Jobs12.Label and Jobs12.PathOf, and OptionTests' internal TapWhenFree and Done. Those two were internal, so other test classes may use them. Jobs13 will build its footer path from Jobs12.Home, so that constant has to stay public. The comment at the top of Jobs12 should no longer claim it provides the taps.

For testing, the existing friend flows must still pass unchanged: the search, request and accept flow, and the reject, remove and search flow. They touch every kind of change here: menu navigation, taps right after a click, labels polled until their text appears, and the header counts. I also want a check that the shared label reader gives null for a path that doesn't exist. Another check should show that two UIButtonCustom taps in a row both take effect without any wait at the call site.